In the civ unit definitions, the knight and dragon entries use helper names that say something other than what the helpers do. The knight's efficiency comes from `ArcheryRangeBonus`, the dragon's from `KnightBonus`, and the dragon's Russian text comes from `CampNeedRu`. The Japanese helpers are named after units, while their siblings are named after the building each unit needs. Readers are misled when they trace a unit's stats or text. Names should match their role and their sibling helpers, and in-game behaviour and text must stay exactly the same.

The knight entry sets `efficiency` from `ArcheryRangeBonus`, which returns 0.21f plus `calcCombatMods()`. It has nothing to do with archery ranges. The dragon entry uses `KnightBonus`, which returns 50f plus `calcCombatMods()`, so the name points at the wrong unit. The localized text helpers follow a "building + Need + language" pattern, such as `ArmoryNeedDe` and `CaveNeedZh`. The exceptions are `KnightNeedJa` on the knight, and `DragonNeedJa` and `CampNeedRu` on the dragon. Every other dragon-language helper apart from `DragonNeedJa` says Cave, so `CampNeedRu` is the only one that names a different building.

I'll rename rather than add new helpers or inline the constants. Each helper has one clear user, and renaming keeps the existing FloatGetter/TextGetter wiring. The efficiency helpers become `CombatModsWithKnightBase` and `CombatModsWithDragonBase`, which say what they compute: a per-unit base plus the shared combat mods. The text helpers become `ArmoryNeedJa`, `CaveNeedJa` and `CaveNeedRu` to fit their siblings. The helper definitions and both unit entries change together. I still need to check the rest of the project for other references to the old names, though the compiler will flag any that remain.

This is only a rename. The returned numbers and strings stay exactly as they are. The Japanese and Russian string contents are left alone here and may deserve a separate look. A test should pin knight efficiency at 0.21 plus combat mods and dragon efficiency at 50 plus combat mods. It should also check that the knight's and dragon's Japanese and Russian effect texts return the same strings as before.